On this page, the back button's double-tap guard does not work. The guard flag is cleared before the navigation back (or the closing of an overlay) has finished, so repeated taps can pop more than one page. Separately, when the booking request fails, the error is swallowed and the user sees nothing. The back button should ignore taps while a back action is still running, and a failed booking should show a brief message asking the user to try again.

Today `GoBack` is `async void`, and `Back_Tapped` calls it without waiting. The call returns at the first await, so `isTap` resets to false almost at once. The guard only covers the synchronous part. A second tap during the pop or overlay close runs `GoBack` again. Changing `GoBack` to return `Task` and making `Back_Tapped` an `async void` handler that awaits it keeps `isTap` set until the back action completes. An event handler is the one place where `async void` is acceptable. Other callers of `GoBack`, such as a hardware back override, probably need a look, since they now get a Task back and should await it or discard it deliberately. An exception in `GoBack` would skip the reset of `isTap`, so that path deserves a thought.

In `Button_Clicked_2`, the booking request's catch block is empty. I'll show a short "Booking Failed. Please try again." message through the `IMessage` dependency service, which matches the existing short-alert style. I'll also update the summary so a failed request reads as a failed check. A test should check that a second back tap during a pending pop is ignored and that a thrown booking request shows the alert.